The pair selector control in the data viewer has misleading local names. In the mouse-move hit test, the index computed from the pointer's vertical position is called a column, yet the control stacks pairs vertically and the comments themselves talk about rows. The getter that returns the selected pairs also uses a name that does not describe the copy it builds. This makes the hover and tooltip logic harder to follow and easy to misread. Please make the names and comments match what the code actually does, with no change in behaviour.

In OnMouseMove the index is computed as e.Y / VALUE_HEIGHT, so it counts vertical slots. It decides whether the pointer sits on a wire or in the gap below it, where top is index*VALUE_HEIGHT + 1 and bot is top + WIRE_DIAM. It is then bounds-checked against selectedPairs.Length and passed to Utility.ConvertDataItemToPair and into availablePairs and selectedPairs. Calling it col is wrong, because every use treats it as a row. The comment already says "the pointer is on row 2" while also writing "col=2", which contradicts itself. I rename the variable to row and fix both comments, the y=40 example and the y=510 example that "gives col 28", so they say row.

In the property getter, the local valMet holds a fresh array filled element by element from selectedPairs and is returned so callers cannot change the internal state. valMet says nothing about that, so I call it copy. I leave the setter alone.

This is a pure rename. I keep the arithmetic, the e.Y < top and bounds checks, the tooltip strings and the return values exactly as they are. A more aggressive cleanup, such as moving the hit test into a helper, is not needed to fix the confusion. Both names are locals, so nothing outside the file is affected. Existing behaviour is the right thing to test: hovering at y=40 shows the tooltip for item 2, y=53 hides it, y=510 hides it, and the getter still returns a separate array.